Character-facing code refers to the same `Character.DIRECTION` values under several different names: `Only`, `Default`, `EVEN`, all-caps forms like `LEFT`, `RIGHT`, `FRONT` and `BACK`, and short forms like `LF` and `RU`. Each state class picks its own spelling, so readers can't easily tell what a sit or walk pose actually faces. This makes it hard to compare facings between decorations or to spot mistakes. Every caller should use one readable, mixed-case name per direction (`Left`, `Right`, `Front`, `Back`, `BackRight`, `FrontLeft`). Every character should keep facing exactly the way it does today.

In the Xmas15 huge tree state, five places build the sit direction the same way. The code takes `Right` when `entryPoint.x` is less than `actionPoint.x` and `Left` otherwise. It ORs that with `Only` when `entryPoint.y` is below `actionPoint.y + 0.3f`, and with `BackRight` otherwise. The result goes into `character.Direction`, through a local named either `sitDirection` or `_direction`. The vertical half is the confusing part. `Only` says nothing about which way the character faces. Its partner branch, `BackRight`, is a facing, so the true branch is presumably the front-facing value.

I'll replace `Only` with `Front` in all five spots and keep the rest of each expression as it is: the x test, the `+ 0.3f` threshold and the `BackRight` branch. Other approaches are possible, such as adding a comment or pulling the whole expression into a helper. But the goal is one naming convention across many state classes, and those classes already spell the same expression inline. A helper would make this file differ from its siblings and would still leave the alias in the enum. A straight rename keeps the change mechanical and easy to review.

The main risk is behaviour. The rename is only safe if `Only` and `Front` have the same underlying value in `Character.DIRECTION`, so I need to check the enum before trusting it. The same check applies to the other files in this sweep: `Default` in the sofa state, `EVEN` in the parade classes, and `LF`/`RU` becoming `FrontLeft`/`BackRight` in the circus audience state. The wood beach chair state has a comment saying `Only` is combined in as a flag. That comment will be stale once its code uses `Front`, so it probably needs rewording. Any remaining use of the old aliases elsewhere in the project still needs a search, especially if the aliases are to be dropped later.

A test should pin down the resulting `character.Direction` for each combination of entry point left or right of the action point and below or above `actionPoint.y + 0.3f`. It should assert the values match what the old spelling produced, for example that `Right | Front` equals `Right | Only` numerically. It should also cover the boundary where `entryPoint.y` exactly equals `actionPoint.y + 0.3f`; that point falls into the `BackRight` branch.